The component import base no longer builds against the reworked data model. The old freepass enum, the status constant used to recognise destroyed components, and the nullable cylinder code it relied on have been replaced, and the base-model namespace it imported is no longer needed. The import must keep working with the same rules. A component defaults to permanent freepass. A time profile is kept only when the firmware offers one of the two time-based modes. Only components whose status is destroyed are deleted. File components are still matched to stored ones by cylinder code.

Today this import operation leans on three things the model no longer provides in the old form. The existing-code lookup selects `m.CylinderCode` straight into an `int?[]`. The delete pass compares `component.Status?.ImportKey` against `Status.ComponentStatus.Destroyed`. `ResolveFreepass` and `IsTimeProfileEnabled` cast members of a `Freepass` enum (`PermanentOpening`, `OperatingMode`, `InverseOperatingMode`) to int and check them against `ComponentsFirmware.AvailableFreepassModeValues`. The model now exposes a `FreepassMode` enum and a `ComponentStatus.DestroyedImportKey` value instead. The cylinder code is probably a plain `int` now, which fits the new Focus Pro access profile operation building a dictionary keyed on `c.CylinderCode`.

I want the smallest edit that keeps behaviour identical rather than reshaping the logic. For the lookup, I keep `dbElecComponentsByKeyCode` as `int?[]` and cast each code to `int?` inside the `Select`. The join further down was written against nullable codes, and changing the array type would ripple into that join and its comparisons for no gain. The cast is translated by Entity Framework, so the query stays server-side.

For freepass, the mapping is `PermanentOpening` to `FreepassMode.Permanent`, `OperatingMode` to `FreepassMode.Time`, and `InverseOperatingMode` to `FreepassMode.MediumTime`. Before relying on it, I still need to check that the integer values of the new members are the ones the firmware helper reports. `AvailableFreepassModeValues` returns plain ints, and a shifted value would silently change which components keep a time profile. There are three places to update. `ResolveFreepass` uses the pair twice: once to decide whether `timeProfileId` is kept, and once in the early return before the start-date handling. `IsTimeProfileEnabled` repeats the same test. I could fold that duplicated condition into one helper, but that is a separate cleanup. The existing comments about operating mode and inverse operating mode still describe the intent well enough.

For the destroyed check, `ComponentStatus.DestroyedImportKey` replaces the nested constant, and the null-conditional stays as it is. A component with no status still compares unequal, so it is kept, warned about and counted in `failed`, exactly as the comment says. That edge case matters and must not flip.

On imports, the `ObroRio.EasyAccess.Data.Model.Base` using no longer contributes anything here, so I disable it. I also bring in `GalleTec.Utility.Core.Collections`, which the Focus Pro media operation uses for `GenerateBatches`. This file probably needs it for the same kind of extension; I will confirm that once it compiles. Other callers of the old `Freepass` enum or `Status.ComponentStatus` elsewhere in the import project will need the same treatment, and the new Focus Pro and concept position operations already target the new model.

Tests should pin down several things. `ResolveFreepass` sets `FreepassModeId` to the `Permanent` value when the requested mode is unavailable, and clears the time profile when neither `Time` nor `MediumTime` is available. It keeps `timeProfileId` only when `Time` or `MediumTime` is available, and it adopts the requested mode when the firmware lists it. `IsTimeProfileEnabled` is true for either time mode and false otherwise. The delete pass removes a destroyed component but keeps, warns about and counts one whose status is null or anything else. Finally, a file component whose cylinder code matches a stored one is recognised as existing, which checks that the nullable cast did not break the join.